On machines whose regional settings use a comma as the decimal separator, the notification limits come up wrong the first time they are read. Affected values include the low and high temperature limits, the high dew point limit, the apparent temperature limits and the pressure change limit. The built-in defaults either fail to parse or turn into numbers like 321 instead of 32.1. The defaults should mean the same value in every locale. Separately, when startup takes its early exit path, the program keeps running code after it has asked to quit. It should stop there.

When the notification settings load, each limit is read from the registry as a string and passed to float.Parse. If the value is missing, GetValue hands back a default, and several of those defaults are literal strings with a period: "32.1", "89.9", "69.9" and "0.06". float.Parse with no culture argument uses the current thread culture. Under a culture where the period is the group separator, "32.1" is probably read as 321, and "0.06" may be misread or rejected. On a fresh install, then, these users get wrong thresholds, or an exception while settings load. The integer-looking defaults such as "10", "20" and "32" have no separator, so they parse the same everywhere and can stay as they are.

The obvious fix the code points to is to pass CultureInfo.InvariantCulture to float.Parse. I don't want to do that here. The values that really live in the registry are probably written back by the options dialog using the current culture, and I still need to check where they are stored. If so, parsing them invariantly would break every stored value for comma-locale users, which is worse than the problem I'm fixing. A smaller change leaves the parse alone and makes the defaults agree with it: build each fractional default with float.ToString() on a float literal, such as 32.1f.ToString(). That gives "32,1" under a comma culture and "32.1" under an English one. Parsing it back with the same culture gives the intended float, so defaults and stored values follow the same rule.

There is an edge case this does not fix. A value saved under one locale and read after the user switches locales can still be misread. That is a separate issue tied to how values are written, and I'm not touching it here. I'm also relying on float.ToString producing a string that round-trips to the same float under the same culture. For short literals like 32.1f and 0.06f it does.

The second problem is at the top of the file. After a short Thread.Sleep(3000), the early-exit branch calls Application.Exit(). That call only signals the message loops to close and then returns to the caller. Execution falls through into the try block that follows, so startup keeps running work on a path that has already decided to quit. Adding a return right after Application.Exit() makes the exit real. I'll check what the branch is guarding against. The code after it probably assumes the condition that sent us down that branch does not hold, which is likely where odd behaviour or errors on that path come from.

No other file needs to change for either fix. Every place in this file that passes a fractional default to float.Parse should get the same treatment, which here means the temperature, dew point, apparent temperature and pressure defaults.

For tests, I'd set the thread culture to a comma-decimal culture such as de-DE and load the notification options from an empty registry key. Then I'd assert that notifyTempValueL is 32.1f, notifyTempValueH is 89.9f, notifyDewValueH is 69.9f, the two apparent limits match their temperature counterparts, and notifyPressureValueC is 0.06f. I'd run the same check under en-US to confirm nothing changed there. For the exit path, I'd check that nothing inside the following try block runs once the early-exit branch is taken.